The generated entity base classes do not agree on where the shared EntityBase lives. Some point at CYLATRO.Database.EntityBase, others at CYLATRO.Database.Structure.EntityBase. Every entity, including the order log entity, should derive from the single base in CYLATRO.Database.Entities, so the inheritance and CopyTo overrides line up consistently.

AuftragLogEntityBase currently derives from CYLATRO.Database.EntityBase. Its CopyTo override takes a CYLATRO.Database.EntityBase parameter. Sibling entities such as StepLimitEntityBase and SteuerklasseEntityBase instead reference CYLATRO.Database.Structure.EntityBase. The base is being consolidated as CYLATRO.Database.Entities.EntityBase. Each entity's base type and the CopyTo parameter type have to move together, or the override will no longer match the base signature. This file sits inside the CYLATRO.Database.Entities.Logging namespace. A partially qualified name there could bind unexpectedly, so I write the fully global:: qualified form. That is also the form the Dbo shop entities already use.

The same edit applies to every generated entity, including RechnungLog, GutschriftLog, Kategorieartikel and the Shop* classes. The generator template (DBOCNG.Program) probably also needs a look so regeneration does not bring the old name back. CopyTo's body stays the same: a null or foreign target is still ignored. A test should check that CopyTo onto another AuftragLog copies values, and that a null or different entity type is a no-op without an exception.